The desktop client no longer builds against the current file-service API. The files view model and the cover picker still use the old names for the search scope, the sort fields, the list and search parameters and the image filter. One null property-change call also no longer resolves. The app needs to compile again with no change in behaviour. Searching from the root should still cover every file. Sorting or showing by last-opened time during a search should still fall back to last-modified with the same direction.

In FilesViewModel, SearchDirectoryId returns "0" when the scope is the all-documents value and returns CurrentDirectoryId otherwise. Entering search from the root sets that scope. The search fallback checks for the last-opened sort field or the Opened time column. It then replaces a last-opened sort with last-modified, keeping Sort.Ascending, and forces the Modified column. All of these refer to enum members that the file-service API now calls differently: the scope is AllFiles, and the sort fields are OpenTime and UpdateTime. The API probably renamed them to match the server's field names. I am mapping each old name to its new one and leaving the logic alone. I am not adding aliases, because adding them would mean editing the other library.

The bare OnPropertyChanged(null) at the end of restoring from search is now ambiguous. ObservableObject probably offers both a string overload and an event-args overload, so null no longer picks one. Casting to string? keeps the meaning: every property is reported as changed.

Other code has to move too. CoverPickerViewModel maps its date sort keys to UpdateTime. It passes limit and typeFilter to ListAsync, and directoryId, limit and FileTypeFilter.Image to SearchAsync. Other uses of the old names still need a look. Tests should check three things. SearchDirectoryId is "0" only for AllFiles. Starting a search at the root picks AllFiles, and starting it elsewhere picks CurrentDirectory. A descending OpenTime sort becomes a descending UpdateTime sort with the Modified column, and a non-open-time sort stays unchanged while the Opened column still switches to Modified.